Chamber's skill states hard-code their tuning numbers: trap placement range, card draw and throw timings, the trap card end point, anchor range, and others. The same value gets typed again in several files, for example the 36 m trap range in both the placement state and the "too far" hint. These copies can drift apart. Each tunable should live in one shared place so a single edit changes it everywhere.

The trap placement state plays its card-then-throw animation with the literals 0.42, 0.4/att and 0.5/att. Its floor search casts a 36 m world-only ray before the 4 m downward ray. The skill-activation check shows the "too far" hint with its own 36f. The anchor state separately uses 0.4 and 0.5 for the same card draw and throw. If someone tunes one copy and misses another, the range hint and the real placement range disagree, or the two card animations fall out of step. I'll point these at shared constants on the kit class: TrapCardEnd, CardDrawTime, CardThrowTime and TrapPlacementRange. The other files follow the same pattern for anchor range, durations and proc coefficient.

Dividing by att stays at the call site, because the constants are base times and attack speed scales them per use. Values local to this ray, like the 4 m drop, the 0.1 wall-normal offset and the 5 cm lift, stay literal for now. Behaviour must not change. A test should check that the constants equal the old literals, for example 36 for trap range, and that the hint range matches the placement ray.